Several identifiers across the game scripts are misspelled, for example a local "minuts" in the mini-game countdown timer. That makes the code harder to read and search. The spellings should be corrected everywhere they occur, with no change in behaviour.

The mini-game timer formats the remaining `_time` as minutes and seconds in two places: once on setup and again on each tick before decrementing. Both places use a local named `minuts`. That local is computed as the integer part of `_time / 60`, and seconds are `_time` minus that times 60, both fed to `string.Format(maskTime, ...)`. The arithmetic is fine. Only the name is wrong, and a search for "minutes" misses it. I rename it to `minutes` in both spots. I also leave the duplicated formatting as it is instead of pulling it into a helper, so this stays a pure rename.

The same cleanup covers other scripts: `exeptPerson`, `strangth1`, `_activeChidl`, `atmbulcanceDriver` and `SubjectRecived`. These are locals, parameters, private fields or a private method. I'll still check for string-based references such as SendMessage or Invoke to `SubjectRecived` before calling it purely cosmetic. `HideCharcters` itself stays misspelled because it is public and has callers. No new test is needed beyond compiling. The existing behaviour, such as 75 seconds showing as 01:15, should be unchanged.